The article history evaluation builds its SQL filter from optional date bounds: Von and Bis on b.dateAusgang, and VonFällig and BisFällig on bap.datelieferfrist. The checks that decide whether a bound is set cast null to DatabaseLibrary.ZephirDate before comparing. This is noisy, and whether a bound counts as set depends on how that type compares against a null of itself. Each condition should be added exactly when its bound is given and left out when it is not, and the checks should read as plain null tests in both query builders.

In both places where the history query's Bedingungen string is built, each date bound is tested with `!= (DatabaseLibrary.ZephirDate)null`. If the test passes, a condition is appended: `>=` for the lower bound, and `<=` with " 23:59:59" added for the upper bound. The first builder only has Von and Bis. The second also has VonFällig and BisFällig against bap.datelieferfrist. The cast forces the comparison through whatever inequality ZephirDate offers against a ZephirDate operand. That makes the intent, "has the user set this bound?", harder to read. If that operator compares date contents rather than references, a missing bound might be judged wrongly, or the comparison might touch a null operand. I have not confirmed this, so I treat it as probable rather than certain.

I am dropping the cast and writing `Von != null` and the like. The other option the code suggests is to match the `(object)Projekt != null` form used just above, which guarantees a pure reference check. I prefer the simpler form that still type-checks. I need to check how ZephirDate resolves `!= null` so the result really is a null test. I am not touching the string building, including the `((object)Von).ToString()` formatting and the 23:59:59 suffix on upper bounds. The same pattern should be looked for elsewhere in the file.

A test should cover every combination of set and unset bounds in both builders. It should assert that a condition appears only for a bound that is set, and that the operators and the end-of-day suffix stay as they are now.